In the character EXP-up result dialog, a bonus character whose serial matches no owned character still takes up a visible slot, which is left blank. Later characters then appear after a gap. The dialog should show only the matched characters, packed together from the first slot with no empty slots between them, so the result screen looks clean.

Right now the loop over the slots turns `charas[i]` on whenever `i` is within `_bonusCharaDatas.Length`. It then searches `_charaInfos` for a matching serial and fills `charas[i]` only when a match is found. A bonus entry with no match leaves its slot active and empty, as the comment in the else branch admits. `charaCount` is already incremented on each match but never used to index into the slots, so it is a ready-made cursor for the next free slot.

My plan is to deactivate `charas[i]` up front and, on a match, activate and fill `charas[charaCount]` instead. Matched characters then pack to the front. A slot that was turned off earlier can be turned back on when a later match lands there. Because `charaCount` never exceeds `i`, writing into `charas[charaCount]` never touches a slot the loop has yet to reach and overwrite. The trailing slots stay hidden. A test should cover an unmatched entry in the middle of the list: the following characters should shift up, and exactly `charaCount` slots should be active. It should also check that the growth data still pairs with the right character.